The insert-template test for ImportItemMasterCSV is brittle. It fails whenever the template carries more than one conversion column, or carries them in a different order, even when the file is still valid. The test should only require that the heading begins with the fixed columns followed by some conversion column, and that a "Conversion To 059Case" column is present somewhere.

ImportItemMasterCSVValidatesAFileFromItsInsertTemplate downloads the insert template through btnInsertDownload. It then asserts that the heading starts exactly with "Srno,Name,Volume,Conversion To 059Case,Alias,". That pins two things: the 059Case conversion column must sit right after Volume, and Alias must follow it directly. If the company has other units, the template probably heads a conversion column for each one. Those columns could land before 059Case or between it and Alias, and the test would fail although nothing is actually wrong.

What I actually care about is smaller. The heading should open with Srno, Name, Volume and then some "Conversion To " column, and the unit this test adds should have its own column. So I will keep a StartsWith check that ends at "Conversion To ". I will add a Contains check for ",Conversion To 059Case," with the commas around it, so the match is on the whole column name. The row builder already maps each column by name, so it needs no change. The comment above the test should also say that a conversion column is headed for the second unit, not that there is exactly one.